The dance scene manager breaks the project's naming convention. Some locals use the member prefix m or the parameter prefix p, and some private fields use the local prefix t. This makes it hard to tell scope at a glance and invites mistakes. There are also small redundancies: one assignment is written twice, and an integer copy is made only to cast it to float. The button look-ahead in the dance loop is a bare 1 where the project already has a named beat delay. I want this cleaned up so the file reads consistently, with no change in behaviour.

Right now the code mislabels scope in several places. In the setup code, `mGroomdata` is a local `GroomData` that looks like a field. In the camera positioning code, `mUiCamera` is a local `Camera`. The per-step pet positioning uses `pPos`. The heart particle loops use `pParticles`, and `PlayDanceEffectForPrincess` saves `pPos` and `pIsActive`. All of these are locals, yet they wear the member or parameter prefix. The opposite also happens: `tScondIndex`, `tThirdIndex` and `tFristIndex` are fields declared at class level, but they carry the temporary prefix. `pIsExplosion` is a real parameter, so it keeps its p.

The plan is to rename every local to a t-prefixed name and every field to an m-prefixed name. `mGroomdata` becomes `tGroomData`, `mUiCamera` becomes `tUiCamera`, and the pet position becomes `tPetPos`. I also want to replace vague loop names with descriptive ones: `tui`/`ui` become `tSounds`/`tSound`, and `tP`/`tH` both become `tParticle`. The two `tParticle` loops sit in separate branches of the if/else, so the shared name does not collide. I will keep the misspellings in `mScondIndex` and `mFristIndex` and change only the prefix, so a search on the old stem still finds them. A fuller rename can come later on its own.

Two redundancies go away as well. `mDanceNameObjects = mDanceNameObjects = TallenorGlobalDefs.AddChild(...)` assigns the same value twice, and one assignment gives the same result. In the score count-up, `tBrideScoreInt` exists only to be cast, so casting `mBrideTotalScore` straight to float gives an identical value. I am not touching the `new GameObject()` assigned to `mDanceNameObjects` just before the AddChild call. Dropping it would change which objects exist in the scene, and that falls outside a naming cleanup.

The one substantive edit is in the button scheduling loop. It shows a button once `ShowTime - 1` is less than or equal to the elapsed dance time minus `MiniStoreShowTime`, and the comment beside it says buttons appear one second early. I want that literal to come from `DanceSceneButton.BeatDelay`, so the look-ahead matches whatever the button itself uses. I still need to confirm that `BeatDelay` equals one second and is accessible from here. If it holds a different value, this stops being a refactor and changes when buttons appear. I also need to check its numeric type. Subtracting a float where an int was used should still compare fine against the float time expression, but I want to be sure.

For the field renames, I have to update every reference in the file. The three fields are private: two have an explicit modifier and `tFristIndex` has none, which defaults to private in C#. That means no other file can refer to them. It still needs a look, though, in case any inspector serialisation or reflection uses those names. Private fields without a serialisation attribute are probably not serialised, so scene data should be unaffected. The locals are confined to their own methods, so renaming them carries no outside risk as long as each new name does not shadow something else in the same scope. `tPos` in `PlayDanceEffectForPrincess`, for example, must not clash with another local there.

Since behaviour should not change, a test should pin down what the user sees. Button appearance timing must match the previous one-second lead. The groom must be spawned and tinted the same way. The pet must still be held at the same slightly negative y on each step. The bride score count-up must reach the same value. The floor effect must still be restored to its saved position and active state. A compile plus a play-through of the dance scene, with music both on and off, should cover these, because the sound-disabling loops only run when music is off.